Saving and loading sketches breaks against the updated texture helpers: the GPU texture copy no longer takes a mipmap-chain option. Loading a sketch's warehouse thumbnail should also stop paying for a transparency scan, since a preview image never needs that answer.

When the sketch is written, the texture export path copies each texture back from the GPU with CopyTextureFromGPU.CopyTexture, passing ARGB32 or RGB24 depending on need_alpha. It also passes mipchain: false. The helper no longer has that parameter, and the photo code elsewhere is likewise dropping its linear argument. So I simply stop passing it. The copy is read with GetPixels32 and checked against width times height, which only makes sense for a single level. I expect that is now the helper's only behaviour, but I still need to confirm the default in the helper itself.

On load, the "CustomWarehouseMat" thumbnail goes through Materials.TryLoadTextureDirect, which probably now inspects pixels for transparency by default. The thumbnail is only a preview, and its out bool is already discarded, so I pass check_transparency: false. The alternative would be a separate thumbnail loader, which would duplicate code. A test should round-trip a sketch with a thumbnail and with alpha and opaque textures, and confirm that the pixel counts and the thumbnail size survive.